The app can find a single next or previous eclipse through the event selector, but nowhere lists the eclipses of a chosen kind over a range of years. Users want a Search for Eclipses window that lists every solar or lunar eclipse of the selected kind within a year range, places each one in the event-search radix chart, and steps the charts to whichever eclipse is chosen. Its kinds must match the event selector's eclipse options exactly so the two searches never disagree.

At present the eclipse branch of the event selector's lookup builds its array of allowed `EclipseType` values inline. A switch on `LunEclType` maps "solar any" to total, annular, hybrid and partial solar eclipses, "lunar any" to total, partial and penumbral lunar eclipses, and the two "total" kinds to a single type each. Any other kind maps to an empty array, which means any eclipse. That array goes straight into `TEclipses.sharedInstance.getNextEclipseFromJD` as a local variable, so nothing outside the method can use it.

The new eclipse search window needs the same mapping. It offers the selector's kind names, starting at `LunEcl_EclipseAny`, and converts the chosen index back into a `LunEclType`. If the window kept its own copy of the switch, the two could drift apart, for example if hybrids were added to one list and not the other. So I'm moving the switch into an `internal static` method, `eclipseTypesFor(LunEclType)`, kept as an expression-bodied switch. The lookup calls it in place of the local variable. That keeps the lookup's behaviour the same and gives the window one shared source. I'm also making `lunEclTypeName` internal so the window's combo box can reuse the labels. A doc comment records that an empty result means "any eclipse", because callers that filter a list themselves need to treat empty as "no filter" and not "nothing matches". The window's filtering code still needs a look to confirm it does that.

A test should pin the mapping for each kind: four solar types for solar-any, three lunar types for lunar-any, one each for the total kinds, and an empty array for `LunEcl_EclipseAny`. The non-eclipse kinds also fall to the empty default, but the lookup probably returns before reaching the eclipse search for those, through its lunation path.